The Excel report export forces the calling thread's culture to en-US before it drives Excel through interop, and it never restores it. Once an export has run, number and date formatting everywhere else in the application on that thread silently changes. The export should leave the thread's culture as it found it, even when something during the Excel work throws, and Excel should still be closed and cleaned up.

Right now the method exports the grid with mainview.ExportToXlsx. It then sets Thread.CurrentThread.CurrentCulture to en-US and opens the file through excelManager._ExcelApp.Workbooks.Open. After that it works on the first sheet and finally closes the workbook without saving, quits Excel and calls KillExcelApplicationProcess. The comment itself says the culture "stays switched". Nothing saves the previous culture, so the caller keeps en-US from then on. The Excel exception is caught and shown in a message box, but anything else thrown between Open and the close would skip the cleanup entirely. That would leave both the culture and the Excel process in the wrong state.

I'll capture the current culture just before switching. I'll wrap everything from Open through the sheet work in try, and put the close, Quit, process kill and culture restore in a finally. Restoring the culture at the end of the finally is better than restoring it right after Open: the later interop calls likely depend on en-US too. Because Open itself can fail, _xlWorkBook may be null in the finally, so Close needs a null guard. If a stale reference from an earlier run is left in that field, the guard won't catch it; that is probably worth a look. The existing catch for the Excel exception stays inside the try. A test should check that CurrentCulture after the call equals the culture before it, both on success and when opening the file throws.